The planning board command that adds a new backlog item no longer builds. Its model, repository and serialization types moved under the Domain namespaces, and the project's configuration property is now named AldaVioConfiguration instead of TemplateConfiguration. The command should compile again and still report whether the new item can be approved.

Right now this command imports Pelvorix.AldaVio.Models, Repositories, Services.Caching and Services.Serialization. It works out CanBeApproved by going through projectContext.CurrentProject.TemplateConfiguration.Features.Approval.CanBeApproved(newBacklogItem). The shared code now lives under Pelvorix.AldaVio.Domain, and the project exposes its configuration as AldaVioConfiguration. Because of that, both the using directives and the property access break.

I'll point the imports at Domain.Models, Domain.Repositories and Domain.Services.Serialization. I'll drop the caching import, since nothing here seems to use it, but I should check that once it compiles. Then I'll swap TemplateConfiguration for AldaVioConfiguration and leave the approval call unchanged. The quick-add command, the features accessor and the task board controls get the same rename, so I'm keeping this one in line with them and not adding a wrapper under the old name. A test should check that the returned Id and CanBeApproved still match the new item and the project's approval feature.